Absolutely positioned blocks land in the wrong place when they are sized with top and height, bottom and height, or right and width. A top offset is measured from the bottom edge, and a bottom offset from the top edge. A right offset is measured from the wrong inline edge. Each offset should be measured from the edge it names, so that positioned content shows up where the style says.

The block-direction coordinate content_x in these helpers probably grows from the bottom of the containing area toward the top, but the two methods disagree with that. setTopAndHeight just adds _top to content_x, which measures from the bottom. setBottomHeight computes x + bpd − bottom − height, which measures from the top. The comment's own example, x 100, bpd 300, bottom 20, height 100, giving 280, shows the box sitting near the top. So the two formulas need to swap: top becomes x + bpd − top − height, and bottom becomes x + bottom, which gives 120 for that example. I'll correct the comment to match.

The inline axis has the same problem. setRightAndWidth subtracts _right from content_y, which offsets the box from the start edge. If content_y probably runs in decreasing direction, the end edge sits at y − ipd. So the box start is y − ipd + right + width, and ipd then becomes _width. The order matters: content_block_p_d and content_inline_progression_dimension must be read before they are overwritten. The left, top-only and bottom-only variants still need a check that they use the same conventions. Tests should pin the 120 bottom example, a matching top case (280 with top 20), and a right-and-width case.